The public property ThrowOnFailedAuthentication in the security configuration class is backed by a field called _throwOnBadAuthentication. Because the two names don't match, the code is harder to read and search. The field should carry the same name as the property, with behaviour and the default of true unchanged.

Right now the configuration class keeps the authentication-failure flag in a private field, _throwOnBadAuthentication, which defaults to true. The public property ThrowOnFailedAuthentication reads and writes that field directly. Nothing is functionally wrong. The problem is only naming: the "Bad" versus "Failed" mismatch means a search for the property's wording misses its backing field, and a reader may wonder whether they are different concepts. The XML doc on the property already talks about "throw on failed authentication", so the field should follow the property. The other option, renaming the property, would break callers and any configuration that binds by property name.

The rename is limited to the field declaration and the getter and setter. I keep the true initializer so the default is preserved. The field is private, so nothing outside the class should reference it. I should still check for reflection or serialization that uses the field name, although binding probably goes through the property. A test only needs to confirm that ThrowOnFailedAuthentication defaults to true and round-trips a value it is given.